Users edit a soakaway's type in the object editor, but the editor treats Type as a plain number. If the Type field has a coded value domain (for example infiltration basin, manhole or ditch), the editor should list those names, show the current one and save the code of the chosen one. Users should not have to know or type raw codes.

The soakaway object registers its Type property as an InternalProperty of FogObjectPropertyType.Double, next to DitchLength, DitchWidth and DitchHeight. Because of that, the generated edit control is probably a numeric text box, and it ignores any coded value domain on the field. The fix is to register Type as FogObjectPropertyType.Domain. The control factory should then probably produce a FOGDomainControl named cmbType that fills itself from the field's domain. I keep the ordering comment and the other properties unchanged. I prefer this to building a custom combo box for soakaways, because the Domain property type already exists for this purpose. I still need to check how the domain control behaves when the field has no domain assigned.

The test pins down the whole round trip. It builds a CodedValueDomainClass named SoakawayType on a SmallInteger field with codes 0, 1 and 2, applies it to the Soakaway feature class through IClassSchemaEdit.AlterDomain, and stores a soakaway with Type 1. It then asserts that cmbType displays "Infiltration manhole". Next it sets SelectedIndex to 2, stores the object, re-reads the row, and expects the short value 2. That also checks that the stored value keeps the small-integer code and is not converted to a double or to the description text.